The entity interfaces redeclare members they already get elsewhere. A playable entity ends up with two `NetworkID` properties and two pairs of `Rewind`/`Restore` methods. Access through `IPlayableEntity` can be ambiguous, and implementers face duplicate contracts. Each of these members should be declared once, on the interface it belongs to.

Today `IMoveableEntity` declares its own `NetworkID`. `IPlayableEntity` also lists `INetworkedEntity` directly, which probably carries the same property. `IRewindableEntity` redeclares `Rewind(double)` and `Restore()` on top of `Neon.Core.GameEngine.IRewindable`, which probably declares them already. As a result, a playable entity sees each of these members twice. A call such as `player.NetworkID` or `player.Rewind(t)` may not resolve cleanly. Any explicit implementation has to name the right interface, and reflection over the interfaces may report duplicates.

I make `IMoveableEntity` derive from `INetworkedEntity` and drop its own `NetworkID`. I strip `IRewindableEntity` down to a marker over `IRewindable`. I remove the now-redundant `INetworkedEntity` from `IPlayableEntity`'s list. I keep the interfaces rather than merging them, so callers that take `IRewindableEntity` or `IMoveableEntity` still work.

Referring to `IRewindable` unqualified needs a matching using, and I need to check that no other `IRewindable` makes the name ambiguous. Entities that implement `Rewind`, `Restore` or `NetworkID` explicitly through `IRewindableEntity` or `IMoveableEntity` must be retargeted to the base interface. A test should pin that these calls through `IPlayableEntity` compile and reach the single implementation.